In the C# wrappers, `DownCast` never returns null when the cast fails. It always returns a new owning wrapper around a null native handle, so callers can't use an ordinary null check. A failed downcast should give C# `null`, consistently across all wrapped classes.

Right now `WNT_WClass.DownCast` passes the native pointer from `WNT_WClass_DownCast` straight into `new WNT_WClass(..., true)`. A failed cast therefore produces a live object with ownership set whose pointer is zero. Callers who write `if (x == null)` get the wrong answer and go on to call methods on an empty handle. Several classes even have doc comments warning callers to check the wrapped pointer instead of testing for null, which shows the pattern is in common use. The fix is to keep the returned `IntPtr`, compare it with `IntPtr.Zero`, and construct the wrapper only when it is non-zero.

I keep the pending-exception check after the assignment, as it is now, so native errors still surface. The same edit has to go into every generated `DownCast`, and those stale doc comments should be replaced with "A failed cast gives null". Files that spell the type `global::System.IntPtr` keep that spelling. A test should downcast an unrelated transient and assert null, then downcast a matching instance and assert a non-null wrapper.